When I press the zoom button on a touch screen, the camera also swings around, as though the touch were a look-drag. Every other on-screen control (shoot, move, reload, change weapon, sprint) leaves the view alone. Touching zoom should likewise not steer the camera.

In FPSInputControllerNew, each touch is converted to GUI coordinates by flipping y against Screen.height. The touch is used for camera look only when it falls outside every control's AreaTouch rectangle. The check covers touchShoot, touchMove, touchReload, touchChangeWeapon and touchSprint, but not touchZoom. So a finger resting on or dragging across the zoom button counts as free screen space, and any Moved phase turns the camera.

The fix is to add !touchZoom.AreaTouch.Contains(v2) to the existing chain of exclusions, the same way the other controls are excluded. That keeps camera look controlled from one place, where a per-control flag would spread it out. touchZoom probably uses the same AreaTouch convention as the other controls, but that needs a look. A test should place a moved touch inside the zoom area and check that the camera rotation does not change, while a touch outside all areas still rotates it.